Code that needs a property's or field's user-facing name or category currently gets only the raw member name. Attributes such as Display, DisplayName and Category are ignored, so labels and grouping are wrong or not localized. Members should resolve their display name and category from those attributes.

The extension class has a GetCategory for Type, which reads only CategoryAttribute. For MemberInfo there is nothing comparable, so callers probably fall back to member.Name, or each repeats its own attribute lookup. I want one place that resolves a member's display name and category, with a clear order of precedence. DataAnnotations' DisplayAttribute comes first because GetName and GetGroupName return localized text when a ResourceType is set. Next comes DisplayName, then the bare name, so the name is never null. For category the fallback ends at null, which matches the Type overload.

One edge case: a Display attribute that sets only Order or only Name returns null from the other getter. That lets the chain drop through to DisplayName or Category, which is what I want. I still need to look at how overload resolution works for callers that pass a Type, since Type derives from MemberInfo. The more specific Type overload should still win, but I should confirm it. Call sites that build labels from member.Name then need to switch to the new lookup. Tests should cover each precedence step, a localized Display name, and members that have no attributes at all.